Constructing a PlayParameter from DateTime values fails unless the initiated time is already in UTC. A local time such as DateTime.Now is rejected, even though the anchor accepts one. Both timestamps should accept any DateTime the same way and map it to the matching instant.

The DateTime overload of the PlayParameter constructor already passes the anchor through ToUniversalTime before handing it to Instant.FromDateTimeUtc. The initiated value goes to FromDateTimeUtc as is. FromDateTimeUtc accepts only a DateTime whose Kind is Utc, so a Local or Unspecified initiated value is rejected. The doc comment even records this asymmetry. The straightforward fix is to treat initiated exactly like anchor, calling ToUniversalTime first. That keeps the two parameters consistent and leaves the Instant-based constructor it chains to untouched. The doc comment needs rewording to say both values are converted. Unspecified values will be treated as local and shifted, matching how the anchor already behaves.

A test should construct with DateTime.Now for both arguments and assert that Initiated equals Instant.FromDateTimeUtc(now.ToUniversalTime()). That pins down both halves: the call no longer fails, and the local time becomes the same instant rather than being shifted twice or left as is.